The monitor reports a booking slot as open whenever it sees a booking form on the portal host, even when that same page also carries a bot challenge. This gives false "slot available" alerts. A page with a challenge should not count as a bookable form.

Right now MonitorClassifier returns MonitorPageClass.Form as soon as s.HasBookingForm is true and the trimmed, lowercased host equals PortalHost. That check runs first, so it wins over every later check, including the content-based challenge test a couple of checks down. A challenge interstitial that still renders form-shaped fields on the portal host is therefore classed as a real slot. The fix is to require !s.HasChallenge in that first condition. The page then falls through to the later checks, which already handle challenge content, so I don't need to move the challenge test above the form test.

Reordering the checks is the other option, but it risks changing the ordering that makes a perfdrive host win over login fields, so I keep the order and only narrow the guard. For tests, I want a portal-host page with both a form and a challenge to not be classed as Form and to end up as a challenge. A clean form on the portal host should still be Form, and a form on a different host should still fall through as it does today.